The SQLite helper for interface transactions still uses the old "GarnoVio" names: its get and put functions and the row class they return. The rest of the code base is moving to consistent names: "TotalApp", as in putTotalApp_SAFACT_Imagen, plus the shared TextLogger and the cTax tax line. Callers written against the new names therefore cannot find these functions. I want the functions and their row type to use the TotalApp naming, with the same behaviour as now. Existing local databases must keep working. The stored table and its rows must not change.

This helper has three read functions and two write functions for interface transactions, all against the SQLite table GarnoVio_IFTrans. The first reader takes one tick value and returns the first matching row, or Nothing. The second takes no arguments and returns every row ordered by FechaTicks descending. The third takes a list of ticks, joins them with commas and builds an "in ( … )" filter. The two writers insert FechaTicks, Estacion and Datos, either from separate arguments or from a row object. Both turn a null station or data value into an empty string, and both return what SQLlite.Ejecutar gives back. Each reader maps the DataTable to a list of row objects through toLista.

The problem is naming only. The functions are called getGarnoVio_IFTrans and putGarnoVio_IFTrans and work with cGarnoVio_IFTrans. Code in the same effort uses TotalApp names (SpoolerQueries already logs "putTotalApp_SAFACT_Imagen"). It also settles other names, such as TextLogger.WriteTextFile in place of Logger.WriteText or txt, and cTax in place of TaxLine. Leaving this helper on the old prefix keeps the code base split and breaks callers that expect the new names. So I rename the five functions to getTotalApp_IFTrans and putTotalApp_IFTrans, and the row type to cTotalApp_IFTrans, in every signature, local declaration and toLista type argument.

The obvious next step would be to rename the table too, since the SQL strings still say GarnoVio_IFTrans. I won't do that. The table name is stored in databases that already exist on users' machines. Renaming it would need a migration step, or would silently hide every row already stored. The SQL text stays exactly as it is in all five functions. Only the VB-side identifiers change, so what is read and written on disk stays the same.

The overloads must still resolve. One reader takes ByRef Long, one takes no parameters and one takes ByRef List(Of Long). The two writers take either three scalars or one row object. Renaming all of them the same way keeps those signatures distinct, so overload resolution works as before. The writers still declare no return type, and I leave that alone because changing it is outside a rename. I also keep the null-to-empty handling and the descending sort exactly as they are.

Other code has to move with this. The row class needs to exist as cTotalApp_IFTrans, with the same FechaTicks, Estacion and Datos properties, because toLista probably maps columns to properties by name. If a property name drifted, the mapping would quietly leave fields empty. Every caller of the old get and put names needs updating. That includes anything that builds a cGarnoVio_IFTrans before calling the object-taking writer. I still need to search the project for any leftover GarnoVio identifiers outside the SQL strings.

A test should write a row with the scalar writer and read it back by its ticks. It should check that FechaTicks, Estacion and Datos round-trip, and that a null station comes back as an empty string. It should insert several rows and confirm the no-argument reader returns them newest first. It should check that the list reader returns exactly the requested ticks. Most importantly, it should open a database holding rows written before the rename and confirm the new readers still return them. That pins down that the table name was deliberately left untouched.